The control's floating list box only reports being hidden when code closes it explicitly. When the popup closes on its own, for example from an outside click or a cancel, no hidden notification fires, so listeners never learn the window went away. The bounds reported on show and hide also seem wrong: they are the screen area rather than the list box's own rectangle. Both notifications should fire reliably and carry the list box's actual bounds.

Right now `NotifyFloatingBoxHidden` is called only from `CloseFloatingBox`. The `popupHelper_PopupClosed` and `popupHelper_PopupCancel` handlers clear `panelShown` and set `closedByHelper`, but they send no notification. Any dismissal that goes through the popup helper is therefore silent to subscribers. I'll move the notification into both helper handlers and guard it with `panelShown`, so it fires once per real show/hide pair. `CloseFloatingBox` then just calls `floatingListBox.Close()`. I expect that close to come back through the helper's closed event, but I still need to check that it really does. If it doesn't, a programmatic close would lose its notice. Keeping the notify call in both places would risk a double event.

The bounds come from `Screen.GetBounds(floatingListBox)`, which returns the whole monitor's rectangle, not the box's. They should be `floatingListBox.Bounds`. The comment says the hidden notice reuses the same captured value, so that fix covers both events. Separately, `OnHandleCreated` never calls the base method, so I'm adding `base.OnHandleCreated(e)` before assigning the helper handle. A test should check that exactly one hidden event fires for each of close, cancel and explicit close, and that the reported rectangle equals the list box's bounds.